Three problems on the Mapping panel. A ground-stacked array never shows the frame angle field, so a stack cannot be tilted there the way a flown array can. Typing junk such as "abc" into the flown-sub coverage box should be quietly refused and leave the previous value in place, but it is not. And the coverage spinner should go down one step and back up one step, returning to the starting value (90 to 89 and back to 90), but its direction is unreliable. All three should behave as users expect.

IsFrameAngleDisplayed is true only when the cluster is not GSoE and _lac.ArrayMdl.IsFlown holds, so a ground stack never gets the field. I plan to also accept _lac.ArrayMdl.IsGroundStacked and keep the GSoE exclusion. I still need to check which cluster types IsGroundStacked covers. A ground-sub-only layout like GroundSubsOne should still hide the field while Stack shows it. A test should check both cases, and check that leaving the field with "5" sets ArrayMdl.Angle and moves the boxes.

In the coverage validator, NumberStringWithoutUnits strips units and guards only against an empty string. Local.parseUIFloat then gets whatever is left. When the text is not a number it probably throws FormatException, and nothing in the validator catches it. I will catch that exception and return false, the same result as an out-of-range value, so the model keeps its last good value. I considered a TryParse-style helper, but staying on parseUIFloat keeps locale handling the same as everywhere else.

FlownSubCoverageAngle_Scroll chooses the direction by comparing e.NewValue with e.OldValue. The spin path probably does not fill in meaningful positions, so that comparison can send both directions the same way. I will choose the direction from e.Type instead: SmallDecrement means spin up and adds SUB_COVERAGE_SCROLL_STEPS, and anything else subtracts it. The existing clamp to MIN_SUB_COVERAGE and MAX_SUB_COVERAGE stays as it is. A test should spin down and then up from 90 and expect 89 and then 90 again. It should also type "60°", then "abc", and confirm the value stays at 60.